When the launcher's version check fails, for example because the server is unreachable, the error is silently lost and the user sees no explanation. The failure reason should appear in the launcher's status text. The response reader used by the check should also be closed properly.

The constructor of VersionCheckingControl starts CheckVersion asynchronously with BeginInvoke and passes no callback, and nothing ever calls EndInvoke. Any exception thrown inside CheckVersion, such as a web request failure, stays captured in the async result and is never seen. The UI stays on whatever text it had. I'll keep the delegate in a local so I can pass a completion callback that calls EndInvoke inside a try. EndInvoke rethrows the exception, and in the catch I write e.Message to TextBlock.Text. The callback runs on a worker thread, so the write has to go through TextBlock.Dispatcher.BeginInvoke rather than setting Text directly.

Separately, the StreamReader over responseStream is never disposed. I'll wrap the ReadToEnd call in a using block. The early return when responseStream is null stays as it is. A test should force CheckVersion to throw and check that the exception message reaches TextBlock.